Loading the game's data files breaks in three ways. A line with fewer than three tab-separated columns, such as a blank trailing line, crashes the loader. Store entries with no description still get listed. Reloading content leaves the bottom bar's button lists holding entries from the previous load. Loading should tolerate short lines, list only complete store items, and start each load with fresh bottom lists.

In the tab-separated reader, each line is split and the code reads words[1] and words[2] before anything else. Split never gives null elements, so those null checks guard nothing. A line without two tabs fails on the index access itself. I'll check the length first, requiring more than two columns. The existing rule that element rows need exactly four columns still applies afterwards. Catching the exception or skipping only empty lines would not handle a line that has just one tab. In the market setup, the found key is always assigned val. I'll only store it when val.description is set, since an entry without one is probably an incomplete row and shouldn't appear in the store.

The loading loop already resets ElementsCount, GroupsCount and start_elements_count, but BottomMain and BottomElement keep their contents. A second load probably appends duplicates. I'll clear both alongside the counters. I still need to check whether other code depends on those lists surviving a reload. Tests should cover a data file ending in a blank or one-column line, and a market entry without a description, which must not be listed. They should also load twice and confirm the bottom buttons aren't doubled.